In the weightlifting set-weight screen, raising the weight, by a single tap or by holding the increase button, stops at a fixed 999. It ignores the configured maximum weight. Players can go past the intended limit, or cannot reach it. Both increase paths should respect the configured maximum.

The increase button works two ways. When held, the per-frame update builds up pointerTimerInc, and once it reaches 1 it adds 1 to currentWeight while currentWeight < 999. On a single press, IncreaseWeightDown does the same one-step increase under the same < 999 guard. The limit is a literal in both places, so any change to the allowed maximum never reaches these guards. I will compare against maxWeight in both. It is probably already defined in this class, but I'll confirm where it is set and that its type fits currentWeight.

I'm keeping the existing pattern: check "less than the limit", then add 1. Clamping after the increment would also work, but that changes the code shape for no gain. Because the step is 1 and the comparison is strict, currentWeight stops exactly at maxWeight as long as it starts at or below it. If something else ever sets currentWeight above maxWeight, the guard simply blocks further increases. The decrease paths and uiController.weightController.checkWeight may carry their own bounds, and those need a look for consistency. A test should set maxWeight to something other than 999, then tap and hold. It should check that the weight stops at exactly maxWeight and never goes past it.